On the class-subject edit page, saving an assignment can be rejected as a duplicate when another row for the same period, class and subject exists, even if one of them is Inactive. Create already lets an Inactive and an Active assignment coexist. Edit should follow the same rule, so both rows can be saved.

The duplicate check in EditModel counts ClassSubjects rows with the same CompanyId, BusinessPeriodId, ClassId and SubjectId, leaving out the row being edited by its ClassSubjectId. It ignores Status entirely. So once an Inactive and an Active assignment of the same subject exist, editing either one finds the other and fails. The create page probably counts only Active rows, and that should be checked. I'll match it: a conflict counts only when the row being saved is Active and the other row is Active as well. Adding both conditions to the WHERE clause and passing Status as a parameter keeps this to one query, with no separate branch in C#. Saving a row as Inactive then never conflicts.

A test should cover that case. It creates one Inactive and one Active assignment for the same period, class and subject. It then edits each one, changing only DisplayOrder, and checks that each save redirects and that the new order is stored. Two Active rows should still be rejected. That matches create, which probably never lets two Active rows exist in the first place.